The log settings dialog names its INI key constant for the log file size `KRY_LOG_SIZE`, a typo beside the correctly spelled `KEY_LOG_STATUS`. The same misspelling turns up in other parts of the tool, along with other unclear names. I want the names corrected so the code reads consistently and is easier to search. The INI section, key strings and runtime behaviour must not change.

In this dialog the constant `KRY_LOG_SIZE` holds "LogFileSize" under the "I6TrayApp" section. It is used twice. The load path uses it in `GetPrivateProfileInt` to set `LogFileSize.Value`, falling back to `DEFAULT_FILE_SIZE`. The save path uses it in `WritePrivateProfileString`. The name is simply a typo for KEY, and it breaks the pattern set by `KEY_LOG_STATUS`. Anyone grepping for `KEY_LOG_` misses it. I'll rename it to `KEY_LOG_SIZE` and update both call sites.

Only the identifier changes. The string value stays "LogFileSize", so existing INI files keep being read and written under the same key. A private const should have no callers outside the class. The other class that declares its own copy of the constant gets the same rename. While I'm there I'll also fix its confusing `Data_Rx` delegate field (really `TestBaudRate`) and the `forma` parameter. In another file `strProttolSepped` becomes `strProtocolSpeedSplit`. The compiler will catch any reference I miss. A test only needs to confirm that the log size still round-trips through the INI under "LogFileSize".